In Level02, finding an item worth 400 points shows the 100-point pop-up instead of the top-value marker. Only items worth 100, 250 or 500 get their own marker. A 400-point item, such as the Fork on map level 3, should show the third marker, so players see the value they actually earned.

Right now the loop over UKUPAN_BROJ_PREDMETA starts indeksZaPrikazPoena at 0. It sets it to 1 when brojPoenaPredmeta is 250 and to 2 when it is 500. Then it instantiates mustraPrikazPoena at that index. Items are worth 400, not 500, so a 400-point item falls through to index 0 and looks like a 100-point find. The fix is to compare against 400 instead of 500 and to update the comment to match. Any value other than 100, 250 or 400 still falls back to index 0. I'm swapping the constant rather than adding a 400 branch alongside the 500 one, because 500 probably never occurs as a point value. That should still be checked against the point tables.

Level12 has the same selection code with the same 500 check, so it needs the same fix. A test should play map level 3 and set the first wanted item to the Fork. It should click the item and assert that mustraPrikazPoena2(Clone) appears, that mustraPrikazPoena0(Clone) does not, and that textScore reads 400.